The tax form view is awkward to work with. Clicking on the page does not give the document view keyboard focus, so the mouse wheel and the keys do not scroll it. Σ buttons on left-list fields are drawn outside the field, to its left, where they can overlap neighbouring content. The placeholder page has no printed labels, so the user cannot tell which box is which. The view should scroll with the wheel and keys after a click. Σ and picker buttons should sit neatly next to their field. Each box should show its field number.

Today the scrolling panel turns on double buffering and user painting through SetStyle, but it is not Selectable. In OnMouseDown the page control never moves focus anywhere, so wheel and key input go to whatever control had focus before. My fix is to make the scrolling container Selectable and call Parent?.Focus() at the start of the page's OnMouseDown, because the parent is the control that scrolls. There is an edge case: when an inline edit control is removed while it has focus, focus would be left nowhere. So both places in the document that dispose the edit control should first hand focus back to Panel?.Parent if c.Focused.

For buttons, the Beside-and-Left case now places the button at r.Left - w - 2, which is outside the field. Amounts are right-aligned, so the empty left end of the field is free space. I'll place Left buttons at r.Left, inside the box, and shrink the Σ width to 20. AddingSumator currently puts list1 buttons on the left and list2 buttons on the right of the field. I'll make both lists use Left, so the taxpayer's and the spouse's fields look the same, and update its summary comment to match. Buttons that are not Beside still go under the field, and right-side buttons stay beside it at r.Right + 2.

For labels, the paint loop draws each field's name in a small SteelBlue font just above the top-left corner of its rectangle. The font size scales with m_scale, with a floor of 5 pixels. The label is drawn before the EditControl check, so it still shows while a field is being edited. Tests for this can cover only what is easy to check, such as engine behaviour like the PIT-37 calculations. Focus and painting are best checked by hand.